When importing data-maintenance files with some sheets renamed, the filtered file list keeps only the first file and silently drops the second one, even though the two leading files both belong to the type-0 set and must always go through. This happens for both the normal and the assembly import paths. Both leading files should survive filtering. The "nothing else left" check should also still detect when no renamed-sheet file remains.

In both filtering routines, the loop over Name_A adds Ind_FileList(0) and TextNoList(0) to the kept lists once, and only if TextNoList(0) is 0. It then scans from index 2 onward, skipping files of sheets whose rename was declined (My_deta_s.Flg = False). Index 1 is never visited, so the second type-0 file falls out of the rebuilt Ind_FileList. The assembly branch already documents that the two type-0 files come first and that the loop starts at 2, so the intent is clear: the first two entries are fixed and filtering applies only to the rest. The minimal fix is to add index 1 alongside index 0 in the same once-only block in both routines. I won't change the loop start to 1. That would run index 1 through the name-matching logic, which is meant for sheet files and could drop it.

The early-return guard has to move with this change. It returns False when only the fixed header remains, so its Count = 1 test becomes Count = 2. Otherwise a list holding just the two type-0 files would count as having content. One edge case remains: if TextNoList(0) is not 0, neither header is kept, and the Count = 2 check no longer means "only headers." I'll keep that in mind. A test should check that both leading files survive, that declined sheets are excluded, and that False is returned when no sheet files remain.